When a REST return type has a list field, reading the data source silently loses customers. A record whose list is missing drops out of the result, and so does a record whose list holds something other than an array. Nothing reports the problem. I want a record without its list to keep one row, with the list columns left empty. A list value that is present but is not an array should make the read fail. Today the data just disappears, and users can't tell their results are incomplete.

GetDataTableFromJsonList wraps its whole body in a try that swallows every exception and returns whatever rows it has built so far. It parses the token at currentSelect with JArray.Parse. If the token is missing or null, the text it gets is empty, the parse throws, and the incoming rows are lost. A string such as "none" also fails to parse and is dropped the same way. A failing value script is hidden too. The doc comment even says the result "can be none", which describes how records vanish.

My fix is to treat empty text from GetJsonValue as an empty JArray. Records with no list then take the existing empty-array path and keep each incoming row once. I'm removing the try entirely, so a non-array token or a script error throws to the caller. I considered keeping a narrower catch, but the same silent loss would come back for malformed data, so I'm not doing that. The empty-array branch does not change. It still copies through item.Table.NewRow() and runs every column through GetResultFromSpecialFieldProcessing. The doc comment needs rewriting to match. Callers up the chain probably need a check, to confirm that the exception reaches ValidateDataSource and isn't caught again somewhere in between.

For the test, I'll add a return type where Customers.orders is a List and the child total is read into orders_total. One reply has Smith with two orders and Jones with none. That should give rows Smith, Smith, Jones with totals "5", "7" and empty. A second reply with "orders":"none" must make ValidateDataSource throw.